The View tab's auto-sequence grid misbehaves after Insert. A blank row is added above the selected row, and that row moves down one. Under Mono no cell-enter event fires for the move, so the form's remembered selected row still points at the new blank row. A second Insert or a Delete then acts on the wrong row. Insert should leave the remembered selection on the row the user picked. I also want tests for three things: the View tab's get/set round trip, the reboot schedule being written by the main Set, and grid editing end to end.

The insert handler in the form keeps the selected grid row in dgvAutoCellIndex. It returns early when that index is -1 or the grid is empty. Otherwise it calls dgvAutoSequese.Rows.Insert at that index with one row and then fills the new row's combo cells. The index seems to be kept up to date by a cell-enter handler. On Windows, moving the selection raises that event. Under Mono, shifting the selected row down by inserting above it raises no CellEnter. So after Insert, dgvAutoCellIndex names the freshly inserted blank row, not the row the user had selected.

The smallest correct fix is to move the stored index along with the row: insert at the current value and then increment it. That matches what the user sees, since their row is now one lower. I could instead re-read grid.CurrentCell after the insert, but what the current cell does across an insert may itself differ between runtimes. Adjusting our own counter is deterministic. The code that fills the new row's combos probably refers to the new row by some index. I still need to check which index it uses, so the row gets populated and not the shifted one. I will also update the comment above the check to explain why the index moves.

I also want tests that pin the View tab and the time tab to the fake unit. For the time tab, I set dtprbttime to 4:05, pick index 9 in rbtmodecb, and press icvSet. That should write "4,05,9" to time.rebootschedule, which checks that the zero-padded minute and the mode index both come through. For the View tab, I seed namevisible, border, initializeview, fontsize, showblack and autosequence, press btnVsetGet, and check each control. The initialize-view page index comes from "3,41" and shows as index 2, with the camera as SelectedValue "41". Then I change border and showblack, press btnViewSettings, and assert that those two keys change. Fontsize, initializeview and autosequence must come back exactly as they were read.

The grid test carries the most weight. Starting from two rows, I exercise Add, Insert, Delete at the first and last rows, a combo edit through EditingControl, and the apply-all seconds button. After each step I assert the row numbers and cell values in one string. A default new row reads "1,1,5". Row numbers must renumber after every insert and delete. Apply-all must overwrite the seconds in every row. Finally the written autosequence should be "4,1,9,3,41,9".

The insert step in that test works the index fix directly. I set the current cell on row 1 and insert, then move the current cell explicitly before each later operation. Setting CurrentCell by hand should raise cell-enter, so later deletes pick the intended row. The expected strings encode which row each operation hits, so a wrong index would show up in the result.

One existing test also needs a fix. It seeds view.autosequence as "2,21,7,3,41,9" and asserts the grid shows "2,21,7". Once real editing and values go through the grid's combo columns, 21 is probably not a value the camera combo offers. I will change it to "2,4,7", which is valid input, so the test does not rest on a value the grid might not accept.